Stopping a worker derived from BaseWorker returns at once instead of waiting for its background loop to wind down. The host can then continue shutdown while work is still running. StopAsync should wait for the loop to finish, or give up when the host's shutdown token is cancelled.

Right now StopAsync cancels _cts and logs. It then builds a Task.WhenAny of _executingTask and an infinite Task.Delay tied to the host's cancellationToken. That task is never awaited or returned, so the method falls straight through to ThrowIfCancellationRequested. It logs "stopped" and returns a completed task while the loop may still be running. The existing comment even admits the wait doesn't happen. The "stopped" log is therefore misleading, and the host can dispose services the loop still uses.

The fix is to make StopAsync async and await that WhenAny. I turn the early return into a plain return and drop the final Task.CompletedTask. Returning the WhenAny task instead would skip the throw and the second log line, so awaiting keeps the existing order: wait, then throw if the host's token fired, then log. I keep the ConfigureAwait(true) as it is. When the token is cancelled first, the Delay task completes as cancelled. WhenAny still completes normally, so the throw is the only way the timeout surfaces. A test should show that StopAsync does not complete before a slow ExecuteAsync finishes, and that it throws OperationCanceledException when the shutdown token is cancelled first.